When a .hex file is opened and edited and the user agrees to save on closing, the save fails, because the in-place save path expects a file-backed provider. The edits should go through Save As into an Intel HEX file, and this should be covered by a test.

The save handler casts hexBox1.ByteProvider to DynamicFileByteProvider and calls ApplyChanges on the result. A .hex file is held in memory rather than backed by its file, so the cast probably yields null and the save fails. I will make that case fall through to zapiszJakoToolStripMenuItem_Click. Intel HEX has to be re-encoded, so Save As is the right route, not writing the provider's bytes back in place.

Testing this on closing needs two dialogs: the "Zapisać bufor do pliku?" question and then the SaveFileDialog. The test harness answers message boxes with queued results, but a file dialog saves only through its button. So the test queues Answer(DialogResult.None) to keep the dialog open, and I add Press(buttonText). It waits for a modal form that has a Button with that text and clicks it through BeginInvoke, so the click does not block. The test should check that the form gets disposed, that exactly two dialogs appeared, and that the saved file contains the edited record :0400000001AA03044A.